Calling Clone on CloudArray, and on the other COM-visible typed array wrappers, returns an object that shares its backing array with the original. Sorting, reversing, clearing or setting a value on one silently changes the other, until either wrapper is resized. Clone should produce an independent copy, so callers can change it without affecting the source.

Right now CloudArray.Clone returns MemberwiseClone, which copies the _array reference, so both wrappers point at the same Cloud[]. The doc comment even admits it: SetValue, Sort or Reverse through either wrapper shows up in both, and only Resize, by reassigning the field, splits them. That is surprising for a method named Clone. I could deep-copy the elements, but the elements are framework objects that don't offer a general way to copy themselves. So I'll copy the array with Array.Clone, cast it back to Cloud[], and pass it to the constructor that takes the array. The elements stay shared, and the comment should say so.

_array can be null, so I use ?. to avoid throwing. That assumes the constructor accepts null, which still needs a check. Since MemberwiseClone also copied any other fields, I need to confirm the wrapper holds nothing beyond _array.

The same pattern runs through every generated wrapper: ExceptionArray, PeerContactArray, SoapSchemaMemberArray and the rest. Each needs the same edit and the same comment.

A test should check that Sort or SetValue on the clone leaves the original unchanged, that the elements are still the same references, and that cloning a null-backed wrapper doesn't throw.